The Problems tray in the code editor's console panels has no constructor that builds its view. Nothing sets up the tree of diagnostics, multi-selection, selection notification, or the "Copy Message" context menu. Without these, users cannot see or copy problem messages.

The DiagnosticsTray class already exposes a SelectionChanged event and methods such as BeginDiagnoseProgress, which calls BeginRefresh. It presumably relies on fields like _diagnostics, _root, _treeControl, _itemsColumn, _copyMessageMenu and _ctxMenu. Nothing initializes them, so the tray has no content to show. I will add a constructor taking ICommands and CodeEditorLaunchOptions. It passes a localized "Problems" title and the options to the base tray. It creates an empty diagnostics list and a root TreeGridItem used as the DataStore. It adds one non-editable column with an ImageTextCell(0, 1), so each item supplies an image and a text value. The header is hidden and multiple selection is allowed.

OnTreeSelectionChanged is hooked so the tree's selection feeds the public SelectionChanged event. A "Copy Message" menu item calls OnCopySelectedValue. I still need to confirm that both handlers exist and handle a selection of several items or of none. I also need to check how _ctxMenu gets attached to the tree, since the constructor only creates it. The tree becomes m_container.Content. A test should check that the tray constructs, that the tree starts empty, and that selecting items raises SelectionChanged.